When a new agent spawns, the threat sensor keeps listening to every agent that spawned before it. Old agents can still fire the sensor, and destroying the sensor leaves subscriptions behind. The sensor should respond only to the current agent and should fully detach when it is destroyed.

Right now AgentSpawned sets m_agent to character.AIController and adds ThreatDetected to its OnThreatDetected. It never removes the handler from the agent that was there before. Every respawn therefore adds another live subscription, and threats from stale agents still trigger the sensor. The subscription to m_agentSpawn.OnSpawn made at setup is also never undone. If the sensor is destroyed while the spawner or agent lives on, those events probably still call into a dead component.

I'll unsubscribe from the previous m_agent before reassigning, with a null check for the first spawn. I'll also add an OnDestroy that removes the OnSpawn handler and the agent handler when an agent exists. A test should spawn two agents and raise a threat on the first: the sensor must not fire, but it must fire for the second. After the sensor is destroyed, neither spawning nor threats should reach it.